Three game-state problems need fixing. Pausing, switching to tilt control and then restarting leaves the on-screen touch controls visible when they should not be. Going back to the main menu from a paused game keeps the current customer count, so it carries into the next game. The test harness can also "enter" a time bonus whose collider is already disabled and award its time twice. Each path needs a regression test.

In the GUI controller, the restart path sets the menus and puts the state back to Playing, but it does not apply the current control choice again. So after Pause, Tilt and Restart, "UI Root/touchControl" probably stays as it was before the choice. I'll call ChangeControls() in that branch rather than toggling touchControl directly, so touch, tilt and other modes all stay on one code path. The main-menu reset clears score, prompts and time limit but leaves currentCustomerCount alone, so I'll reset it there with the other fields. In the test helper, enter/hit checks only activeInHierarchy. A bonus that has already been picked up has its collider and renderer turned off but is still active, so a second enter would fire its trigger again. It should return a "<name>'s collider is disabled" message instead of sending the trigger.

The tests should check these points. After Pause, Tilt, Restart and a 1.1 s wait, the state is Playing and touchControl is inactive. After picking up a customer and then choosing Main Menu, the customer count is 0, and the existing high-score and submit assertions still hold. A second enter on TimeBonus_OnRoad returns the disabled-collider message and leaves currentRound_TimeLimit at time + 10, so the bonus is not added twice.